The update-info validation in UpdateClient is harder to read than it should be. The parsed version is named as if it were discarded, yet its Build part decides whether the version is accepted. Make the check read honestly, with no change in behaviour.

The validation parses r.version with System.Version.TryParse into a variable called ignored, then rejects the record when ignored.Build is below zero. The name says the value is thrown away, but it drives the three-part rule the comment describes, where "2.1" fails and "2.1.0" passes. A reader who skims the name could think any parseable version is accepted. I'm renaming it to parsed so the Build test reads as a deliberate check.

While I'm here I'll drop the System. qualifier and write Version directly. That depends on System being imported in this file and on nothing else called Version resolving first, so I need to confirm both. The lowercase r.version field doesn't clash with the type name. The logic stays the same: the bytes range check against MaxSetupBytes, the 64-hex-digit sha256 pattern and the InvalidDataException message are all unchanged. Existing tests that reject "2.1" and accept "2.1.0" should still pass, and no new test is needed.